For Code 128 barcodes, code that consumes the encoded result has no way to tell which encoded character is the checksum symbol, or how that symbol maps back to the numeric checksum value. This matters because the checksum symbol can come from code set A or code set B. Each encoding path should record this mapping consistently, and the early-return path that has no checksum should record a neutral value.

The encoding routine computes `checksumValue` modulo 103 and turns it into a character through `GetSymbolByValue` on either `barcodeA` or `barcodeB`. It then registers that character in `barcodeSymbols`. The numeric value and the character are two different things, and the gap between them depends on which code set produced the symbol. Right now that gap is lost once the method returns, so anything downstream would have to guess it or recompute it. I plan to store the offset, `c - checksumValue` or `d - checksumValue`, in a `checksumSymbolOffset` field at the point where the symbol is chosen. That seems more robust than having callers repeat the lookup for each code set.

Every return path has to set the field, or a stale value from an earlier encode would leak through. The code-set A branch and the code-set B branch each need their own assignment. So does the path that registers only the stop symbol and '\0' and returns an empty string, which should set it to 0. The field declaration probably still needs a look. A test should encode data through both the A and B paths and check that the stored checksum character minus the offset equals the checksum value. It should also check that the empty-data path resets the offset to 0.